Several tools give wrong or partial output. With Informix selected, "Multi Statement" should still write statements Informix accepts. The grid preview and the pivot should use every column, even after "1 Column" limited an earlier conversion. "Insert Delimiter At Fixed Intervals" should keep a value whole when it is longer than its heading. The int array tool should produce a real int array. Changes made in "View Settings" should be saved when the window closes and read back on the next start, without blanking the other settings. Each of these is what a user expects and does not get today.

I am fixing a group of small user-visible faults and tightening the tests around each one. Most of the work is in the program itself. The tests need to state the new behaviour exactly, because several current assertions are loose enough to pass on wrong output. The int array check, for example, only looks for "8" somewhere in the output.

Statement type is the first fault. The constructor that reads Options upgrades Standard to MultiInsert above the threshold, and it exempts only SQLite. If a user picks "Multi Statement" with Informix, a multi-row insert comes out, and Informix has no such form. I will treat SQLite and Informix together as single-insert-only variants. For them the upgrade is skipped, and an explicit MultiInsert is turned back into Standard. The test sets SqlVariant to Informix, checks the multiInsert radio button, converts the people sample, and expects a single-row "INSERT INTO people (RowNo,Name,Age,Price,Born) VALUES (1".

MaximumColumns is the second fault. A column item such as "1 Column" lowers it on the shared MyOptions, and the limit stays in force afterwards. As a result the preview and the pivot show only part of the table. I will reset it to a large value (10000) before each of them builds its xTab2Sql. I prefer this to restoring the limit after every column item, because it keeps the rule local to the two views that must see everything. To make the tests honest, they first click columnToolStripMenuItem and wait until bgw is idle and the output is filled. Then they check that the preview has the Age value "42" in its second row, and that the pivot still reaches column B.

Delimiter is the third fault. Today it records a whitespace index whenever that index is more than one past the previous one, which is roughly where a heading word ends. A value longer than its heading, such as "Charlotte" under "Name", gets cut in the middle. I will record the start of the next word instead. FindIndex gives -1 when only whitespace follows, and that case must add no boundary, so the edge of trailing spaces is covered. The test uses a heading of Name, City and Age with a Charlotte/Harrogate row, and expects three clean lines.

The array tool is the fourth fault. The handler calls List2Array without a type, and only numeric produces output in that switch. I will pass integer and let integer share the numeric branch, with an int type name and the variable name myInt. The test should match the whole "int[] myInt = new int[] { 7,8 };" form, allowing for whitespace, instead of just finding "8".

Settings are the last fault. The SettingsPanel comment says a change lasts until the program ends, and the current test pins that behaviour: after Reload, DBServer returns to "127.0.0.1". I want closing the panel to call Save. Under Mono, Save writes any setting not assigned in this run as empty, so I assign every property its own value first. Even so, a tab Delimiter reads back blank, and Options already turns that back into a tab. The test saves real user.config files, so it records every user.config under LocalApplicationData beforehand. In a finally block it restores those files or deletes new ones, then reloads. Inside the try block, it asserts that DBServer is "elsewhere", that new Options().Delimiter is a tab, and that every other setting equals its value from before.